The report download window, like several sibling windows, no longer builds against the current shared data and utility libraries. The code still uses an old per-window database type for its storage key. It passes report error codes to the exception type as a `long`. It hands the output file name to the gzip unpacker by reference. I want the window brought in line with the library's current database key type, exception constructor and unpacker signature. Downloading, saving and unpacking a report should behave as before and raise the same error codes when a step fails. Until then the project cannot be built.

The window builds its storage key in the constructor. It sets `aDbkey.Type` to `DBType.My` and takes the key from the current user's account ID. The report flow then runs three guarded steps: it checks the path and compressed file name, saves the file through `myReportService.SaveReportFile`, and unpacks it with `MyZipCode.UnMakeGZipFile`. Each failure throws `MyClass.MyException` with a `(long)` cast error code and a message from `GetErrorMessage`. The sibling windows are being moved to `DBType.Melrorix` for every key, whatever per-window type they used before. The other report window is being moved to call the unpacker with `out`. So this file is probably failing on those three points: the enum member, the exception constructor's parameter type, and the unpacker's parameter modifier.

The smallest consistent fix is to follow what the neighbours do. The key type becomes `DBType.Melrorix`, and the key value stays the account ID. The existing comment about the key being fixed at construction still holds, and I leave that behaviour alone. The error code passed to the exception constructor is cast to `int`. The argument to `GetErrorMessage` keeps its `long` cast, because the other report window still passes a long literal there. The output file name is passed with `out` instead of `ref`.

With `out`, the unpacker must assign `outputFilename` on every path, including when it returns false. Any earlier initialisation of that variable becomes redundant but does no harm. `SaveReportDay` receives the name only after a successful unpack, so its input is unchanged. Narrowing the error codes to `int` is only correct if every `MyExceptionErrorCode` value fits in that range. The literal used elsewhere, 2025002, does, but the enum's other values still need a look.

For verification, the project has to compile first. After that, a test should check three things. The key used for the report writes is `DBType.Melrorix` with the constructing user's account ID. Each failed step throws with `GET_REPORT_ERROR`, `SAVED_REPORT_ERROR` or `UNCOMPRESS_REPORT_ERROR` respectively. A successful unpack passes the unpacker's output name and the combined `savedPath`/file-name folder to `SaveReportDay`.